The chart code that plots employee efficiency carries needless conversions: it builds zero by parsing the text "0", turns a rounded X coordinate into a string and back into a number, calls ToString on a value that is already a string, trims the same text twice, and casts loop counters to double where the conversion happens anyway. This makes the code harder to read and review, and sends numbers through string formatting for no reason. Please simplify these spots so they say what they mean, without changing what the graph draws or which row a click selects.

Several small spots in this form work harder than they need to. GetMaximumYValue and GetMinimumYValue start their running value with double.Parse("0") and then compare against double.Parse("0") on every pass of the loop, which parses a string each time to get a constant. In the mouse handler, the X value from GetValueByPoint goes through Math.Round, then Convert.ToString, then Convert.ToDouble. That trip through text depends on the current culture in both directions. For a whole number from Math.Round it should give back the same value, but it gains nothing and hides intent. Where a column is clicked, the label's Text gets ToString() and Trim(), and the trimmed result is trimmed again when the filter string for DataTable.Select is built. In ShowGraph the loop index is cast with (double)i before being passed to Points.Add and to the ChartAxisLabel constructor.

None of this is a behaviour bug by itself. It is noise, and I want each line to state its intent directly. The plan is to use the literal 0 in the min/max helpers, keep Math.Round(chartPoint.X) as a double without the string trip, trim the label text once, and pass i straight through so C# converts the int to double implicitly. I'm keeping the single-quote doubling in the Select filter exactly as it is, since the comment explains why it is there. The zero-sentinel logic in the min/max helpers also keeps its current shape. Changing how those functions treat a real zero would alter results, and that belongs in its own change.

The one thing that needs care is dropping the (double) casts. If the chart's Points.Add or the ChartAxisLabel constructor has an overload that takes an int, or some other type an int converts to more readily, the call could bind to a different overload and mean something else, for example an index rather than an X value. I still need to check the overload sets for both calls. If there is any doubt, I'd rather keep the cast than risk a silent change.

Double Trim has no edge cases, since trimming is idempotent. The same goes for the 0 literal versus the parsed "0": they are the same value in every culture. Dropping the string round-trip on X also removes a small formatting dependency and cannot make any result less exact, because the value is already a whole number after rounding.

For verification, the graph should look the same before and after: the same bar heights, the flat average line at the same value across every column, and each employee number under its own column. A test worth pinning down is that clicking a column finds the matching row through the Employeeno filter, including an employee number that contains a single quote. The max and min helpers should also return the same results as before on a series with ordinary positive values.